The Highscore script spells out every PlayFab type by its full namespace. It writes PlayFab.ClientModels.UpdatePlayerStatisticsRequest, System.Collections.Generic.List of PlayFab.ClientModels.StatisticUpdate, and PlayFab.PlayFabClientAPI again and again in each statistics update. The leaderboard logic is short, but these long names bury it and make it hard to read or change. The project is tidying the same kind of clutter in other scripts too. The goal is for this script to read cleanly while it sends exactly the same statistics under the same names and conditions, and logs the same success and error messages.

Right now, when player.highscore is higher than player.savedScore, the method turns on newRecordScore and stores the new value. It then builds an UpdatePlayerStatisticsRequest with a "highscore" statistic and sends it. If FacebookAndPlayFabInfo.isLoggedOnPlayFab is true, it builds and sends a second request with a "Score" statistic. The wave branch turns on newRecordWave, saves the wave and stage values, and sends "stageHighscore" and "waveHighscore" in a single request. The logic works. The problem is that each type appears with its whole namespace, so one object initializer stretches over several long lines, and the statistic names and values get lost among them.

The simple fix is to import the namespaces at the top of the file. The types come from three places: System.Collections.Generic for List, PlayFab for PlayFabClientAPI, and PlayFab.ClientModels for the request and StatisticUpdate types. Once those three using directives are in place, each type can be written by its short name. I could instead add a helper that builds a request from a name and a value, since the three blocks look almost the same. I am not doing that. The aim here is to make the code readable without changing its structure. A helper would change the shape of the method, and the wave branch sends two statistics in one request, which is a reason to keep that call separate. I am keeping all three success callbacks logging "User statistics updated", all three error callbacks calling GenerateErrorReport, and the statistic names as they are.

The risk to check is name collisions. The file already imports UnityEngine, and adding System.Collections.Generic, PlayFab and PlayFab.ClientModels could make a short name ambiguous. List, StatisticUpdate and UpdatePlayerStatisticsRequest are probably not defined in UnityEngine, and PlayFabClientAPI lives only in PlayFab. Debug is the case to watch: System.Diagnostics would conflict with it, but I am not importing that. I still need to compile and confirm nothing turns ambiguous. Other scripts are getting the same cleanup in parallel. CristalDestroy shortens AddUserVirtualCurrencyRequest, and Player and OptionsScript shorten System.GC.Collect to GC.Collect. Those files need their own using directives for System or PlayFab.ClientModels if they do not already have them. That deserves a look, but it does not affect this file.

The edge cases stay the same, because the branching is untouched. When the score is not a new record, nothing is sent. The "Score" request still goes out only when the user is logged on to PlayFab. The "highscore" request still goes out with no login check. This change does not try to alter either behaviour.

For tests, the behaviour to lock down is what gets sent. A new score record should send one request with "highscore" set to player.highscore, and a second request with "Score" only when isLoggedOnPlayFab is true. A new wave record should send one request with both "stageHighscore" and "waveHighscore". In practice the main check is that the project compiles cleanly. After that, a quick play session should set new records and confirm the success messages appear in the log.